Melee hits from this enemy script compute damage wrongly in two ways. When a hit breaks a target's shield, the leftover shield makes the hit hurt more instead of absorbing part of it. The "at least 3 damage" floor also checks the wrong number: it adds the target's armour to the damage instead of subtracting it. Heavily armoured targets never reach the floor, and lightly hit ones can take less than 3. This applies to all four unit classes and to gates and flags. Shields and armour should reduce damage, with a minimum of 3 per hit.

In each class branch the melee hit works out its raw damage as att + user1.att + (user1.str / 2). When the shield breaks, it sets armor1.hp to hp minus that damage, plus armor1.arm, plus the class-wide bonus from ENEMYS (allsquaer_armor, allarcher_armor, allwizard_armor or allmedic_armor), minus armor1.shield_baff. Then it clears shield_baff. The comment above the squaer case gives the intended rule: the hit loses both armour and the remaining shield, so 19 damage against 2 armour and 5 shield costs 12 hp. Subtracting shield_baff gives 19 − 2 + 5 = 22 instead. The remaining shield has to come back on with the same sign as the armour terms.

The second fault is in the branch with no shield. The comment says a hit deals at least 3 damage, and the guard is supposed to pick between a flat 3 and the normal reduced damage. But the guard tests raw damage plus armor1.arm plus the class bonus against 3. Adding armour makes the sum larger, so high armour makes the floor harder to trigger, which is backwards. A weak hit against strong armour then falls through to the normal path, which probably takes off less than 3 or even heals if the net is negative. The guard should test damage minus armour minus the class bonus, so that it checks the same net amount the hit actually deals.

The gate and flag branches have the same guard pattern, just without the ENEMYS class bonus and without knock-back, as their comment says. Both compare damage plus armor1.arm against 3, so they get the same correction: subtract armor1.arm. I am leaving the rest of those branches alone. That includes the flag's ur_perdack_is_under_atack warning, which still fires on every hit. I also leave the else paths after the guards as they are, on the assumption that they already subtract armour properly. I still need to read those bodies to confirm the sign there matches the corrected guard.

I considered pulling the net-damage expression into one helper shared by all six branches, since the same sum repeats everywhere. That would stop one branch from drifting from the others again. But the branches differ in which ENEMYS bonus they use and in the gate and flag special cases. The fix here is a sign correction, and I want it to be easy to review. So I am keeping the existing inline form and fixing each occurrence the same way. The archer, wizard and medic branches carry no explanatory comments, but they clearly mirror the squaer one.

The boundaries are worth stating precisely. The guard uses strict less-than, so a net of exactly 3 goes through the normal path and still costs 3. Nets of 2 or below, including zero and negatives, cost a flat 3. In the shield-break path, shield_baff is reset to 0 after being added back, so it absorbs only once. A shield value of 0 changes nothing there. str is a float on the unit controller, so str / 2 is a real halving and not an integer truncation. Whether the comparison works cleanly with fractional totals depends on the field types, and it probably does.

Tests should pin down the documented case first: 19 damage, 2 armour, 5 shield leaves the target 12 hp lower and shield_baff at 0. For the floor, a 4-damage hit against 3 armour should cost 3, not 1. A hit well below the target's armour should also cost 3, not heal. A hit whose net is above 3 should cost exactly its net. Each class should be checked with a nonzero ENEMYS bonus so that the right bonus is subtracted. Gates and flags should floor at 3 against their own armour, and a flag hit should still switch on the warning.